The harvest follow-up palette report offers break (grouping) criteria that do not fit vine harvesting: state, teams, success and lateness fines, daily/weekly, orange and red lodging absences, harvest date, palette type, furrow, sector, places and program. Users need to break the report on what they actually track for a palette: harvest team, creation date, harvester, grape variety, town, surface, center, vehicle, the five custom data fields and quality notation. Asking for a break criterion that is not in the supported set should still be rejected with a clear validation error.

Today the service turns each requested break criterion, an enumVal of type PaletteBreakCriterionInfo, into the domain PaletteBreakCriterion through a switch expression. It covers fourteen members, mostly French-named ones such as Equipe, AmendeRussissement, AbsenceTeintureOrange and Lieu, mapped to domain members like Teams, Amends, OrangeLodgingAbsence and Lieux. Any other value falls into the default arm, which throws a ValidationException with the message "Critère de rupture inconnu". Each result is added to list.

The root need is that both enums are being redefined for the harvest domain, in the same spirit as ThirdType elsewhere now using Harvester, Press, Broker and Recipient. Once the old members are gone, this switch no longer compiles, and even if it did it would offer the wrong criteria. So I replace every arm with the new set: HarvestTeam, CreationDate, Harvester, GrapeVariety, Town, Surface, Center, Vehicle, CustomData1 to CustomData5 and QualityNotation, each mapped to the domain member of the same name.

I keep the mapping as an explicit one-to-one switch instead of casting the info value to the domain enum by its underlying number. A cast would quietly depend on both enums listing members in the same order, and it would turn a value that is not a defined member into a meaningless domain value rather than an error. The explicit arms, together with the unchanged default arm, keep unknown input rejected with the same exception and message. That default is also the edge case to keep in mind: any criterion the info enum gains later and that is not given an arm here will be refused at runtime, not at compile time.

Other places probably need a look: wherever the domain PaletteBreakCriterion is consumed to build the report groups, any code or stored configuration that still refers to the old member names, and client code that sends them. A test should check that each of the fourteen info values maps to the domain value of the same name, that list keeps the requested order, and that an undefined value throws ValidationException with "Critère de rupture inconnu".